The fail screen built in the scene builders lacks the upgrade shortcut objects (figure, talent, hollow, weapon) that the screen's enable logic refers to. Players past stage 4 should have those shortcuts hidden, but without the objects the screen can't show or hide them correctly.

Right now the fail screen builder only wires up SpecailThing, an Image placed under Frame inside Special, which sits two levels above the book icon. The fail component also has the fields _figure, _telent, _hollow and _weapon, and its OnEnable probably toggles them by stage progress. Nothing builds those objects, so the references stay unset, and the hide-after-stage-4 logic either fails or has nothing to act on. I'll create each one with SceneKit.Obj directly under fail.transform, named after its field, and leave them shown by default so OnEnable can hide them. I'm going with plain GameObjects instead of Image components because the logic probably only needs to set them active or inactive. That still needs checking in OnEnable.

The odd spellings _telent and SpecailThing have to match the field names exactly. A test should build the fail scene and check that all four objects exist and are shown. It should then enable the screen with progress past stage 4 (hollows at 9) and check they are hidden, and at or below that stage check they stay visible.